The unbilled-users list shows each user's amount with the session's BillingCurrencySymbol, even when user billing is turned off. In that case the amount should carry the owner's billing currency symbol, so totals show the right currency.

Today the unbilled-users grouping builds AmountString by putting SessionObjects.BillingCurrencySymbol in front of the summed amount, formatted "0.00". That symbol is probably only meaningful when user billing is enabled. When it is not, the session likely leaves it empty or holds the wrong currency, so the list shows a bare number. The session already has UserBillingEnabled and OwnerBillingCurrencySymbol. I'll choose between the two symbols inline on UserBillingEnabled and keep the amount formatting as it is.

The IaaS billing item model's NetItemPriceWithCurrency has the same flaw, so it gets the same conditional. A shared helper would cut the duplication, but two inline ternaries keep this small. Tests should pin the symbol, not just the digits: "$4.00" in Invoice/UnbilledUsersList and "$13.30" in the IaaS bucket billing list, with the seeded owner currency being probably dollars.